In the spec-parsing code that checks for the single '*' placeholder, the position is kept in two local variables, valpos0 and valpos, which hold the same value. Readers have to check that they never differ. Collapse this to one name. Behaviour must stay exactly the same, since this is a readability cleanup like the others in the project.

Right now the method finds the first '*' in specstr as valpos0 and the last as valpos1. It returns -1 unless there is exactly one '*', meaning valpos0 is non-negative and equal to valpos1. It then copies valpos0 into valpos and computes lenleft as specstr.Length - valpos0 - 1. The copy adds nothing. I'll name the IndexOf result valpos directly, keep valpos1 for the LastIndexOf comparison, and use valpos when computing lenleft. The loop over _list_candidate reads valpos, so it can stay as it is.

The guard condition is unchanged. A missing '*' still gives -1, two or more still give -1, and a '*' at the last position still gives a lenleft of 0. The Japanese comment stays on the check. A test should pin those three cases and one ordinary spec, so the result before and after is identical. This matches the other small cleanups that drop needless temporaries elsewhere.